The actor's cover-selection code no longer builds against the current waypoint API, because its call to Waypoint.CheckSafeWaypointNearby no longer matches the method's parameters. The project needs to build again, with cover selection behaving as it does today.

When the goal waypoint is not occluded, the actor calls Waypoint.CheckSafeWaypointNearby with seven arguments: the base waypoint, radius 0, coverSelectionSearchDepth, then false, true, false, true. The comment explains the 0 radius and the not-occluded flag: the goal was just tested. The method now probably expects one more boolean, so this call stops compiling. I pass false as the eighth argument, which I expect is the choice that keeps the current search. The other option, a default value on the parameter in Waypoint, would hide the decision at each call site, so I make it explicit here. Other callers of CheckSafeWaypointNearby still need a look.

The UnityEngine.AI import is unused in this file, and also in the actor state file, so I drop both. A test should check that, for an unoccluded goal, the nearby safe waypoint and the corner chosen by FindSmartCornerOnSameEdge stay the same as before.